In ChargeObj, the code for charge entries of type 19 builds the label that lists a box's contents using locals with meaningless names like data2, data3 and text2. That makes the "and"/"or" joining logic hard to follow and easy to break. Give these locals descriptive names, with no change to what the label shows.

When data.cType is 19, the code first puts data.pName in m_CountLabel. It then looks up an _OPENBOX_ record from data.uParam1[0] and walks its nItemIds. For each id it fetches _ITEMDATA_ and skips null entries. Between names it inserts " and " when the box's cType is 1 or " or " when it is 2. It then adds the item's pName, and at the end the accumulated string replaces the label text. The logic is fine, but the locals data2, data3 and text2 hide which cType is being checked. The inner check reads the box's cType, not the charge data's cType, and that is easy to misread. I'll rename them boxData, itemData and itemNames. This matches the descriptive renames I'm making in HitObj, MapPointObj, BattleReportWin, ChargeWnd and OrderObject.

Restructuring, for example with string.Join, would be tempting. But it would have to keep the skip-null behaviour and the separator placement exactly, including the case where cType is neither 1 nor 2 and names run together with no separator. So I'm only renaming. Behaviour stays identical, so the test is a regression check. A box of type 1 with two valid items should give "A and B". Type 2 should give "A or B". A null item id should be skipped without leaving a stray separator.